The generated controller code for the Request Attestation Documents screen has built up clutter. There are using directives for namespaces the files no longer reference, some of them duplicated. There is also a redundant cast around the boolean radio-button item creator for the "other documents required" group. This noise makes the generated sources harder to read and review, and it makes real changes harder to spot. I want these generated controllers to contain only what they actually need, with no change to how the Yes/No radio group or the document template grid behave at runtime.

In this controller, `_rdbgOtherDocumentsRequiredP2Gen.ItemCreator` is set from a new `MVCViewRadioButtonBooleanCreator`. That creator is bound to `Model.OtherDocumentsRequired`, the "Yes"/"No" values, and the True/False resource keys. The result is then explicitly cast to `IMVCViewElementCreator<MVCViewRadioButton>` before assignment. If the creator type implements that interface and `ItemCreator` is typed to it, the cast only adds noise, so I can assign the constructed creator directly. The constructor arguments stay the same, so the buttons and their texts stay the same. The file also imports `Fenlalio.CommonLibrary.MvcLib.ViewElements.EntryFields`. Nothing in the parts I'm working with appears to use it, so I'll drop it, but I still need to check that nothing else in the file depends on that namespace.

The sibling generated files have the same problem. They contain duplicated `Collections.Enumerables` imports and many unused Filters, Services, Client and DynamicModels namespaces. The `Vortal.ReferenceData` import should point at `Fenlalio.ReferenceData` instead. The grid row creator in the main controller is written as a bare lambda, and I'll wrap it in an explicit `new MVCViewGridRowCreator<...>(...)` so the delegate type is stated. I prefer trimming imports to only what each file references over adding aliases or suppressing warnings. That keeps the output minimal and lets the compiler catch any import I remove by mistake.

The main risk is that a removed namespace still supplies an extension method or a type that is only used in code I haven't reread. A clean build of the whole project is the real check. Behaviour should stay the same. A test should confirm that the radio group still renders Yes and No with the `rdbgOtherDocumentsRequiredP2GenTrueText`/`FalseText` keys and is bound to `OtherDocumentsRequired`. It should also confirm that the NodeId is still attached only when the flag exists and is enabled, and that the grid still builds one row per template item.